The customer-pad test fires the OnClickCustomer handlers directly, skipping the on-screen pads. So it can pass while pads are misplaced, unsized or tap-disabled. It should tap each customer's pad where it is drawn, once the pad accepts taps, the way a player would.

Right now the loop over five questions finds the pad whose label reads "5" (or not, for later questions). It then indexes into an array of delegates, game.OnClickCustomer1Button through 4Button, and calls the handler straight away. Nothing checks that the pad is laid out, sized or clickable. It also does not wait for the customers to arrive, so the test can call a handler at a moment a player could not tap. The scene setup elsewhere now places each pad, gives it dimensions and wires it to its handler, so the test can press the real control.

I'll first wait with EngineLoop.RunUntil, up to 5 seconds, until the pad's BoxCollider2D is enabled. That is my reading of "the customers have come in", and it probably needs a look against the game code. Then I'll tap it with M1Games.TapButton, naming the expected handler "OnClickCustomer" + (pad + 1) + "Button" so the tap must reach the right method. The feedback assertions afterwards stay as they are.